Roll-rate files go wrong in two ways. First, opening a file for writing and appending a rate overwrites the earliest record, because the new record is not written after the last one. Second, a lookup that finds nothing leaves the file open. This happens when a date search has no match or a date range has no rates. An open file can block later reads, existence checks or appends to the same file. Appends should always add to the end, and a failed lookup should release the file like a successful one does.

When OpenRollRateFile is called with bReadOnly False, it wraps the stream in a BinaryWriter without moving the position, so the writer starts at offset zero. The comment says appends need bw, but nothing puts the writer after the existing records, so the first append overwrites record zero. The fix is to seek the stream to its end before creating the writer. I also want to widen the comment so it says appends write after the last record. Read mode stays as it is, since lookups seek explicitly.

The other bug is in the lookups. The index search that takes bClosedFileAtEnd throws MissingItemException in three places. One is an EqualTo search with no exact date. The others are a negative iCurRec and a record offset at or beyond fs.Length. All three throw without closing the file, even when the search opened it itself. I am combining the two bound checks into one condition so there is one place to close and throw. In GetRollRatesForDateRange, the Catch around the two FindIndex calls and the rateStart > rateEnd branch both return Nothing and skip the close that openedFile should trigger. A Try/Finally would also work, but these functions close by hand on their normal paths, and the range function hands the open file on to later reads. So I am adding an explicit close on each early exit, guarded by the same flags that decide ownership, so that a file the caller opened stays open.

A test should create a file with one record and then run three failing lookups. These are a start-index search before the first date, a range entirely after the data, and a range that falls between records. After each one, it should check that RollDataExistsForDateRange still works and that the file can be reopened for writing and appended to. At the end, the LongRate values should read 0, 1, 2, 3 in order, which shows no record was overwritten.